House.Destroy does nothing today. Destroying a wall or a pillar leaves it in the house's walls or pillars list and still linked to its neighbours, so callers see stale geometry. Destroying a wall should unlink it and drop it from the house. Destroying a pillar should also take away every wall attached to it.

Both Destroy overloads on House have empty bodies, and their doc comments even warn callers that nothing is removed. Wall and Pillar each already have a PrepForDestroy method. I expect it detaches the object from what it references, likely removing a wall from its pillars' wall lists and the reverse, though I still need to confirm that. For a wall, I call wall.PrepForDestroy and then remove it from walls. For a pillar, its walls can't survive without it, so I remove every entry of walls that pillar.walls contains before calling pillar.PrepForDestroy, then remove the pillar.

The order matters. PrepForDestroy may clear pillar.walls, so the RemoveAll has to run first while that list is intact. I'm not routing each attached wall through Destroy(Wall), because that would change pillar.walls while I iterate it. The downside is that those walls never get their own PrepForDestroy, so the pillar at the other end may keep a dangling reference unless Pillar.PrepForDestroy handles it. That needs checking. Tests should cover three cases: destroying a wall shrinks walls and unlinks both pillars; destroying a pillar removes the pillar and all its walls; and a wall shared by two pillars leaves no stale reference on the surviving pillar.